The RecipeDocument partial class keeps its state in private fields with meaningless names such as Jcx0QbjUaHc, XTT0Q38duV1, jCB0QZs18ZA and BLD0QTSmrtU. They hold the cached list of editor blocks, the load and save success flags, and the hidden RichTextBox used while processing smart items. Anyone reading or debugging the anchor lookup, colouring or save paths has to work out what each one means from context. I want these fields renamed to clear, descriptive names in every part of the class, with no change in behaviour.

RecipeDocument is split across several partial files, and they all share a few private fields. One caches oEditor.Document.Blocks as a list. Most call sites rebuild that list only when it is null or when ProjectSettingsHandler.IsUnitTest is set, and then index into it by line. One pass captures the list unconditionally, then clears it and sets it to null before EndInit. Two boolean fields are set to true when the smart file is processed and both are cleared when the recipe file is missing. The exception handler in this file also clears the save flag. A RichTextBox field holds the hidden, undo-free editor that LookForAnchors works on and that WriteWithLock receives. The names of these fields are unclear, so each call site has to be decoded before anyone can reason about it.

The goal is readability only. Each field gets a name that says what it holds: _Blocks for the block cache, _LoadOk and _SaveOk for the two flags, and _RichTextBox for the hidden editor. I am choosing a plain rename over wrapping the cache in a helper property, even though the repeated "null or unit test, then rebuild" check suggests that refactor. Folding it into a helper would change when the list is rebuilt, especially in the pass that sets it unconditionally and nulls it afterwards. It would also turn a mechanical change into one that needs behavioural review. I want this to be safe to review line by line.

Because this is a partial class, the rename has to cover every file that touches these fields. That includes the field declarations themselves, which still need a look to confirm their types and initial values. It also includes the anchor-search loops, GetCachedBlock, LookForAnchors, the colouring routine, the load/save routine and the three-anchor verification helper. Missing any single use breaks the build, which is actually useful: the compiler will catch every reference I miss. I should also search for reflection or string-based access to these names. Probably there is none, but it is worth confirming.

Some edge cases must stay exactly as they are. The bounds checks against the block count, returning null for out-of-range indices, skipping non-Paragraph blocks, and the fallback full scan when the stored line misses all keep their current conditions. The cache is still not refreshed when the document changes after it is filled, as the comments note. That behaviour is outside this change and probably deserves its own look rather than being altered silently here. The exception handler still clears the save flag on any failure and logs only UnauthorizedAccessException.

For tests, the existing ones that exercise anchor lookup, colouring and save should pass unchanged. Those tests run with IsUnitTest set, so they rebuild the block list on every call, and I expect them to behave identically. It would also help to have a check that loading a missing recipe file leaves both flags false. Another useful check is that a save over a document whose anchors sit on out-of-range lines neither throws nor writes anything unexpected.